The small-taxpayer VAT return handles the 3% deduction inconsistently, and the filled figures come out wrong. In the 3%-only branch, the taxable sales cell (row 5, column 0) is computed by converting only the deduction to net and subtracting it from the gross. For SR_6 = 1030 and BQFSE_6 = 103 it shows 930.00 instead of 900.00. The 5% path already subtracts first and then converts. In the mixed 3%/5% branch, row 1 of the 3% deduction schedule is never filled. Both schedules and the main sheet should follow the same rules so the return balances.

In the 3%-only branch, wlkcdkhdkzyjfpje_dj is set to SR_6 minus the rounded BQFSE_6 / 1.03, and the whole result is rounded to two places. That subtracts a net deduction from a gross amount, so the result is neither gross nor net. The comment's own example, 1030 − 100.00 = 930.00, shows the mismatch. The later 5% calculation, ykcdkzyjfpbje_3qt_dj, already does the right thing: it takes (SR_5 − BQFSE_5) / 1.05 and rounds once. For 1050 and 105 that gives 900.00. Its comment even notes the difference with "Unlike the 3%-only branch".

The cause is the order of operations. The deduction BQFSE_6 is tax-inclusive, just like SR_6, so the net sales figure should be (SR_6 − BQFSE_6) / 1.03. With the example values that is 927 / 1.03 = 900.00. I'll reuse the 5% formula's shape exactly, with a single Math.Round to two places using MidpointRounding.AwayFromZero. That also drops the intermediate rounding of the deduction, which could shift the result by a cent. I also considered keeping the two-step structure and only dividing SR_6 first, but matching the existing 5% expression keeps the two branches obviously parallel. The comments need updating as well: the 3% one should show the new example, and the 5% one should say "As in" instead of "Unlike".

In the mixed branch, the code that fills rdgM_SMALL_ZZSSBTESTFB1_KC3 skips row 1 entirely. The comment says only the 5% schedule gets its row 1, and only when that amount is non-zero. The KC3 schedule should get BHSSREWR_6 at row "1", column "0", under the same non-zero guard. I'll test that guard with Common.DataConvertTodouble on BHSSREWR_6.ToString(), which is probably the same pattern the 5% schedule uses. That keeps zero values out of the cell, as the 5% side already does. Writing it unconditionally would put a "0" into a cell that today stays blank in the equivalent 5% case. The rows 2 and 3 writes for QCYE_6 and BQFSE_6, and the JS3 row 1 write for SR_6, stay where they are. I should check whether the 3%-only branch has a similar row 1 rule that this should match, but I am not changing it here.

Edge cases: if BQFSE_6 is larger than SR_6, the new formula gives a negative net value, as the 5% formula already does. Values whose midpoint falls at the third decimal now round once instead of twice. If BHSSREWR_6 is zero, the KC3 row 1 cell is simply not written. No other code needs to change, since the cell addresses are the same.

Tests should check three things. First, with SR_6 = 1030 and BQFSE_6 = 103, cell ("5","0") holds 900 rather than 930. Second, the 5% result for 1050 and 105 is still 900. Third, in the mixed branch, KC3 row 1 gets BHSSREWR_6 when it is non-zero and stays unwritten when it is zero.